Menu planes in the example levels are always drawn as 1×1 quads. Only their box colliders carry the real size (the 12×9 fade plane, the 6×7 side panels), so what a player sees does not match what they can click. The quad helper should be able to build quads of any width and height.

Right now the Quad helper always builds a unit mesh with corners at ±0.5 in x and y and UVs from 0 to 1. A plane that should look 12 by 9 or 6 by 7 only gets its extent from a box collider. Once the side panels stop having colliders, so that a click on their background reaches the fade plane, nothing sizes them at all. I am giving Quad optional width and height parameters that default to 1. The vertices then sit at plus or minus half of each, so every existing caller keeps the same mesh. I am not scaling the transform instead: a transform scale would also scale the items parented under the plane, while changing the mesh leaves its children alone.

The UVs stay 0 to 1, so a larger quad stretches its texture rather than tiling it. That is the wanted result for a panel picture. The menu-plane builder still needs to pass its size through as a Vector2, and the fade plane needs its box added separately. A test should click a panel's background and check that the click reaches the fade plane, closing an open preview and then the panel.